Pressing OK in the settings dialog with a proxy port that is empty or not a whole number does nothing visible: the dialog stays open with no explanation. Worse, some settings typed in the dialog, such as "remember password" and the compose form's login, are already changed in memory. The user should be told what went wrong, and nothing should change until the port is valid.

Today btnOK_Click assigns the compose form's profileID, the remembered login fields, RememberPassword and so on, and only then calls Convert.ToInt32 on txtProxyPort. A bad port throws at that point, and the bare catch swallows the exception. DialogResult stays None, so the dialog stays open, and Save is never reached. But everything assigned before the throw is left modified in memory, and the user gets no hint why OK did nothing. I could validate the port with int.TryParse and branch, but the simplest consistent fix is to parse the port into a local first thing in the try. A bad value then throws before any state is touched. The later ProxyPort assignment reuses that local. The catch keeps the exception and shows its Message in a MessageBox. That also surfaces any other failure in the block, which seems better than silence. The doc comment needs rewriting to match.

The existing test for a non-numeric port ("31a") only checked that the dialog stays open and that nothing was saved after Reload. It should also assert that RememberPassword is still false in memory before Reload, and that exactly one message box appeared. Because the handler now opens a modal box, the test must close it. The dialog-closing loop in the ribbon test in JobTests can be pulled into a shared helper that runs an action and returns the titles of the dialogs it closed. The ribbon test then uses that helper too.